Inside JKParallax, references to the nested ParallaxLayer struct spell out the enclosing class name as JKParallax.ParallaxLayer. That extra qualification is redundant and noisy. The code should read more cleanly with plain ParallaxLayer, and parallax behaviour must not change at all.

Inside JKParallax, two places name the nested layer type with its full qualifier. One is where a local item is declared for each GameObject whose name matches NameRx. The other is the foreach over paralaxLayers that runs when prevCamPoint differs from cam.position. Code inside the class already resolves ParallaxLayer without the outer name, so the prefix adds only noise. It also makes the two spots look different from any other place that may already use the short form.

I drop the qualifier at both sites and touch nothing else. The regex match, the negated magnitude, and the per-layer movement by the camera delta with z left alone stay exactly as they are. Changing the type's access level or moving it out of the class would be a bigger change than a readability tidy calls for. The one thing to check is that no other type named ParallaxLayer is in scope and could capture the unqualified name. There is no new behaviour to test. A build plus a quick look at the existing parallax scene should confirm that layers still move as before.